When a SmartVision data publish or data gathering transfer over TFTP fails, the temporary text file written for the upload stays in the temp folder. The same happens if the put throws instead of returning false. Repeated failures slowly pile up stray files in temp. Those files can hold device data that no longer needs to be kept. The temp file should be removed once the transfer attempt ends, whether it succeeds or fails. A failure should still be reported to the user as it is today.

Right now both transfer paths write a temp file under PathHelper.Temp, because TFTPSession.PutAsync takes a file path and not the content. Each path awaits the put and throws InvalidOperationException when isSuccess is false, using DataPublishFailed for publish and DataGatheringTransferFailed for gathering. File.Delete only runs after that check passes. So a put that returns false leaves the file behind, and so does a put that throws. The comment above the publish write even describes this, saying a failed put leaves the file in temp.

My fix is to wrap the awaited PutAsync call in try/finally and move File.Delete into the finally block. The file then goes away whatever happens. The success check stays outside, so the exceptions and their messages do not change. I could put the delete next to the throw instead, but that misses the case where PutAsync itself throws. A finally block covers both cases in one place. The put has to stay inside the try because isSuccess gets its value there, so I declare isSuccess before the try. I also rewrite the publish comment so it matches the new behaviour.

A few edge cases. File.Delete does not throw when the file is missing. If it throws for another reason, such as a lock, that error would replace the put's exception, which I accept. The same change goes in both methods. A test should cover three cases: a false result leaves no temp file and still throws the right message, a thrown put also removes the file, and a successful put removes it as before.